When a wizard value marked for quoting contains a double quote or a backslash, such as a page title like Growth "0-5", the generated R script breaks. Such values should come through as valid R string literals, and the data query should reach the script exactly as written.

Today, when an input's "quote" attribute is "true", the value from parameters[count] is wrapped in double quotes as it is. A title with an embedded quote therefore ends the R string early, and a backslash gets read by R as an escape. I will escape backslashes first and then double quotes, before wrapping. The order matters: escaping quotes first would leave backslashes that the next step doubles, which breaks the escape. Values that are not quoted stay untouched.

A second problem is in the rmap_storage loop. The query is put into the line before "channel" is replaced, so any "channel" inside the SQL text gets rewritten. Moving the query substitution to after the obj and channel replacements keeps the query text out of both. A test should post a title with quotes and check that the script contains HTML.title("Growth \"0-5\"", HR=1).